The demo registration screen no longer builds, because it still refers to the demo registration view under the old WMMobileAndriodGUI namespace. The views now live under SelbeRex. The screen needs to resolve the view from its current namespace so that it renders again in all three cases: when it first loads, after a valid OTP and after an invalid OTP. Until then the demo registration flow is broken.

This activity creates a DemoRegistration view in three places and names it by its full name, WMMobileAndriodGUI.Views.DemoRegistration. The first is the initial load that sets ThemeType. The other two are the valid-OTP and invalid-OTP branches, which set OTPflag to "Y" or "N" before calling GenerateString and loading the HTML into the web view. The views have probably moved to SelbeRex.Views. Another file already sits in namespace SelbeRex, so these full references probably no longer resolve. I will change each of the three references to SelbeRex.Views.DemoRegistration. The Model assignment, the HtmlDecode call and the "[Caption]" replacement stay exactly as they are.

One alternative is a using directive with the short name. Here the enclosing namespace is still WMMobileAndriodGUI, and it may hold other Views types, so the short name could be ambiguous. Writing out the full name in each place avoids that and matches the current style. I still need to check that DemoRegistration really exists under SelbeRex.Views and still exposes Model and GenerateString. A related change elsewhere sets IFAID1 from IFAID instead of setting IFAID from IFAID.ToString(), so I should confirm the build passes across the whole project and not only in this file. A test should confirm that the page renders at the first load and in both OTP branches, with OTPflag set correctly before the page is generated.